In ABB's mail templates screen (xEBC570011), a template created with Agregar can have a report attached: the Reporte button opens the report help and the picked report appears in the attachments box. Once the template is saved under a name with Guardar, reopening it with Editar does not bring that report back. The attachment is lost even though the message is saved. Templates need to keep their attached reports, so that a template set up to send a report still has that report the next time it is opened.

Today the mail template flow opens xFrmMailTemplate from the list's AddBarButtonItem. That form takes the address, display name, subject and body. Its ReportBarButtonItem opens ayudaF4x, and the chosen report appears in AttachmentsTextBox as "Reporte " followed by the report id. SaveBarButtonItem then asks for a name through xSaveAs and confirms with "Plantilla de correo grabada correctamente." The message fields persist and the template appears in TemplateGridView under its name. The report choice, though, probably lives only in the form, because nothing stores which reports belong to which template.

The fix I want is a small internal book, CLS_MailReportRelationBAL. It has one row per attached report and two numeric header fields, ReportId and MailTemplateId. The list screen writes these rows when it saves, and xFrmMailTemplate reads them when it opens for editing. I prefer a relation book to packing report ids into a text column on the template. A template can carry more than one report, and a row per report matches how the other internal books are declared: BookName, a fixed header table, and a template field collection. The writing code in xEBC570011 and the loading code in xFrmMailTemplate still need a look. I need to confirm that Editar passes the template id in and that the attachments box is rebuilt from the stored rows. The book probably also needs registering wherever the other internal books are created.

For edge cases, saving a template twice should not double its rows. Removing a report before saving should leave no row behind. A template with no report should open with an empty attachments box. I am not covering these in the first test, but the save path should replace a template's rows rather than append to them.

The test signs in on the own project and points the SMTP server at a local address so the form is usable. It creates an active report named VentasDelMes through CLS_ReportBAL. It then drives Agregar: fill the fields, click Reporte, pick VentasDelMes in the help, and record the attachments text. Next it clicks Guardar and names the template "Ventas" in xSaveAs. The screens opened must be exactly the form, the help, the name prompt and the success message. After locating "Ventas" in the grid, Editar must open only xFrmMailTemplate. The two recorded attachment texts must both be "Reporte " plus the new report's id. That pins down both the pick and the reload.